Tests seed a player's save by launching a separate seeding program and passing untyped "key=value" strings such as "money=10" or "pieces=p1,p2,p3". That is slow, fragile, and reports mistakes only as a failed exit. I want test saves built directly and with types, so fixtures are clear and checked.

Right now `PlayerRun.SeededDataDir` makes a new data folder and starts `dotnet` on the `SaveSeed` assembly, passing the folder and each value string. It reads stderr, waits, and throws "SaveSeed failed: …" on a non-zero exit. The pack test seeds "money=10", "gold=60" and "pieces=p1,p2,p3" this way. The shop and honour tests use the same route. Every typo in a key or value only shows up after the child process runs. I'll delete `SeededDataDir` and have tests ask `SaveFolder.With` for a folder built from real message objects. `SaveFolder.Pieces` starts from a freshly initialised `EquipDataHandle` and appends the piece ids. The player values come from `SaveFolder.Me`, which takes a `TimeSpan`, so this file needs `using System`.

Building the save in-process means creating the game's data handles inside the test runner. That probably shares static state that parallel test classes could disturb. So I'm putting the pack, shop and honour classes in one `[Collection("save")]` so they run one at a time. The honour fixture has an edge case: claimable honours must have their complete times set to the required times, be marked `PASS`, and be ordered first, the way the game sorts them. The pack test should still pin down that level-up, buying after confirmation, equipping and the piece unlock survive a reload.